The raw data reader gets several things wrong. Asking it for file info on some path, even through the reader that has a file open, leaves that open file unusable afterwards. Timestamp queries return stamps from before the requested start. Channel windows that end exactly where a chunk begins still return that chunk's sample. Frame channel data splits contiguous samples into one run per sample, and it misbehaves when a stream has no data. Header values that contain '=' are cut off. Each query should return exactly the data in its half-open time window, and header text should come back whole.

I start with GetFileInfo. It assigns the shared `file` field inside a `using`, so once it returns the field holds a disposed reader. If the same Reader instance already has a recording open, every later read fails. This also happens when the probed path is not a raw data file and the read throws. The least intrusive fix is to keep the current reader in a local, open the probe inside try/finally, and restore the field in finally. I prefer that to rewriting ReadStringField and ReadIntField to take a reader argument, because those helpers are probably used in many places.

Next are the timestamp queries. The loop adds whole chunks until it reaches one whose `To` passes the end, and only that final chunk is filtered, and only on the upper bound. The first chunk can begin before `from`, so its early stamps leak into the result. I'll filter on `Timestamp >= from` for both the intermediate and the final chunks. In the overload that uses `actualTo`, I'll add the same lower bound to the final-chunk filter. I still need to check whether that overload's intermediate chunks need the same treatment.

The windows are meant to be half-open. In both channel-data paths, the multi-channel one with `fromTimeStamp[ch]` and the single-channel one, the stop test is `to < fromTimeStamp`. A window that ends exactly where the chunk after a gap begins therefore still reads that chunk's first sample. Changing the test to `<=` makes the end exclusive, which matches `Timestamp < to` in the timestamp code.

GetFrameChannelData has two problems. It sets `prevToTimeStamp` to the start of the previous sample and compares it with the start of the next one. Those can never be equal, so every sample becomes its own run. The expected start of the next sample is the previous timestamp plus `frameInfo.Tick`, so contiguous data now collapses into one run and a real gap starts a new one. A run also has to close once `data.TimeStamp >= to`, so nothing past the window is kept. The second problem is that the return value of SetReaderPosition is ignored. When the entity has no entry, `fPosNextID[entity]` is -1, and the code seeks there anyway. I'll have SetReaderPosition return false in that case, and the caller will return the empty dictionary. Callers such as GetFrameData probably depend on that same false result to give empty data for a recording without frames, but I still need to check them.

ReadField splits on every '='. A header comment like "a comment, gain=2" loses everything after the second '='. Splitting with a count of 2 keeps the key and the full value.

The tests should pin each of these. The fixture comment changes to include "gain=2", and the test checks that it reads back in full. A foreign file written next to the recording is probed through the open reader, which must throw ExcFileIO, and afterwards analog data must still read as 7, 8. Timestamp windows from 1000 must start at 2000. A channel window from 2000 to 5000 must be empty in both the single and multi-channel forms. Frame channel data must come back as a single run of five values. A window from 1000 to 3000 must give a run keyed 1000. A window past the data must be empty. A recording with only a header must give empty frame data.